Several methods in the hiding-shop screen code use local variables with meaningless names such as flag, flag2, num, num2, num3, vector, vector3, vector5, x, yesNo, str, str2, slot2, item and list. This makes the button, message, banner, chest, prize and dialog logic hard to follow, and some comments have to explain what the letters stand for. I want these locals renamed so each name says what it holds, such as a highlight state, a tilt step, a previous stage key or a closed-chest count. Comments should match the new names. Behaviour must not change at all.

Right now the per-frame button update computes a bool called flag2 that is true when the button has focus or is pressed. It picks HOME_MSG_COLOR_ON over HOME_MSG_COLOR. The arrow update computes a flag2 of the same kind, which also counts non-operable arrows, and uses it to choose animNameOn_ or animNameOff_. The message layout divides the display size by a float x, the height over 64, to get vector5, the 64-high canvas that is cached in msgCanvasSize. The banner tilt uses num, which grows by 0.5 per present icon, to build vector3 as the rotation. None of these names tell the reader any of this. The comments currently lean on "x" and "num" to explain them.

The fix is plain renaming, with no structural change. I use isHighlighted for both flag2 booleans, because they mean the same thing in both places. I use msgScale and msgCanvasSize for the message math, tiltStep and rot for the banner arc, and chestScale for the mirrored chest's size vector. prevStageKey is the key saved before an arrow press, so the rebuild only runs when stageKey_ really changed. In StartConfirmDialog, yesNo becomes dlgType, since it is often OK rather than YesNo, and num becomes closedNum. In BannerChange, flag and list become hasSharedType and types. I also rename the loop strings over prizeLists_ to prizeID or itemID, and the counters to prizeNo and slotNo. I update the comments that mention x and num so they use the new names, keeping the worked numbers as they are.

I could restructure some of this, for example by pulling the highlight test into a helper shared by the home buttons and the arrows. But the two conditions differ, because the arrow one adds !isOperate. A rename-only pass keeps the review trivial, and every expression stays exactly the same.

I need to watch for name collisions. In the arrow stage-change block, slot2 becomes slot, and the foreach just before it already declares slot over the PlayerAccessorySlot enum values. These are sibling loops, so their scopes don't overlap and C# accepts both. In StartConfirmDialog, prizeID is declared inside the braced GET_PRIZE case, so it cannot clash with other cases. msgCanvasSize as a local has the same name as the field btnInfoes_[i].msgCanvasSize. It is always reached through the array element, so there is no ambiguity. In CreatePrizeIcon the counter, now prizeNo, is incremented but never read. I keep it exactly as is rather than remove it, so this change stays behaviour-neutral. Renaming item to info there matches the name already used in CreateBannerAcceIcon.

Nothing outside these methods needs to change, because every renamed identifier is local. No field, method signature or string key changes. The message keys such as "MES_HidingShop_Confirm_OpenChest", the sound "KET01", the 64f, 0.015f, 154f, 0.2f and 0.5f constants, and the dialog position all stay the same.

Verification is mostly that the project compiles and that behaviour is identical. A test should still show the following. Highlighted buttons get the ON color, and arrows show the on animation when they are focused, pressed or not operable. The message canvas stays 64 high, and StartMessage fires only when the text or canvas changes. Banner icons tilt by 30, 15, 0, −15 and −30, and empty slots don't advance the tilt. Arrow wrap only rebuilds on a real key change. The open-all dialog shows the count of chests not yet opened on the current stage. BannerChange picks the common banner once any two prizes share a type.